When a plain refresh of the leaderboard comes in while a request is still running, the running request's answer is thrown away and a fresh request is sent. The data shown would have been the same, so this wastes a round trip and delays the board. Only a change of time frame or scope should discard an in-flight answer. Refreshes during a request should simply be ignored.

Right now GetLeaderboard does two jobs when isRequesting is set: it returns early, and it sets isRequestOutdated. That means every caller that hits it mid-request, including ordinary refreshes, marks the in-flight answer as stale. The success or fail handler then hides that answer and asks again. For a refresh this is pointless, because the request already in flight is for the same time frame and scope. Repeated refreshes could also keep pushing the visible result back. The only cases where the pending answer really is wrong are OnTimeFrameSelected and OnScopeSelected, since they change timeFrame or scope.

So I'll move the marking out of GetLeaderboard and into those two handlers. Each sets isRequestOutdated to the current isRequesting right after updating its field and before calling GetLeaderboard. GetLeaderboard then just returns while a request is outstanding. When no request is running, the flag comes out false either way, and GetLeaderboard still clears it before starting. The doc comments on both fields need rewording to match. I should also check that the completion handlers still re-request when the flag is set, which is probably already the case.

A test should check two things. First, a refresh during an in-flight request leaves the answer shown and sends no second request. Second, a time frame or scope change during a request discards that answer and requests the new selection.